The match scene's comments still label its sections with job codes (J3–J12, J6, J7, J8, J9). Those codes mean nothing to someone reading this file alone. The comments should describe each part by what it does, without the codes, so the file reads clearly on its own.

The header comment for the "GameSceneG" scene says it covers "jobs J3-J12". The section comments in the file also tag the field as J8, the umpires, reviews and replays as J9, and bowling and batting as J6 and J7. These labels are probably left over from planning or tracking work. Nothing in the code uses them, and a reader can't decode them without some outside list that may not exist or may drift. The sections already say what they hold, so the codes add nothing.

I'll drop the codes and keep the descriptive text. The header becomes "the match itself and its PvP, cash-league and platform parts", and the field and the bowling and batting section comments become plain descriptions. The header's note that Awake runs in build order stays as it is. This changes comments only, so there is no behaviour to test. I should search the project for other J-number references and decide separately whether they need the same cleanup.